The client hard-codes its reported version as major 1, minor 5, and sets the screen sleep timeout with a bare -1. When the app version is bumped, the reported version falls out of sync unless someone remembers to edit it. The reported version should follow the configured app version, and the sleep setting should read clearly.

Right now GameCore's VersionMajor and VersionMinor are getters that return the literals 1 and 5. Nothing ties them to the version the build is actually configured with, so a release can report a stale version. Core.Options.Version already carries the version, so I'll have both getters read its Major and Minor. That means the number is declared once, and I don't have to keep a second copy current. I still need to check what type Major and Minor are on that object. The properties are ushort, and if those fields are int, the assignment needs a cast or won't compile. PlatformIndex stays a literal for now. The sleep line assigns -1, with a comment explaining what -1 means. I'll use SleepTimeout.NeverSleep, which says the same thing by name.

The same cleanup is happening in PlayerController, where raw opcode casts like (OpcodeTypeEnum)10207 become named enum members, so this fits with that. A test should build with a known Core.Options.Version and assert that VersionMajor and VersionMinor return its parts, not 1 and 5. The values must also be available by the time anything reads these properties.